The print and business entity classes build their field lists by calling the shared field manager through a method whose name says each call creates a field description. The rest of the codebase is moving to a naming that presents this as fetching a field's metadata by table and column. This class still uses the old name, so it no longer lines up with the field manager or with the sibling print, UI and purchase classes. It should keep loading exactly the same fields, with the same types and key flag, through the current naming.

Today `LoadFields` resets `FieldCollection` to a new list. It then adds nineteen entries, each built by `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, type)`. `PR_KEY` is the only one that passes `DbType.Guid` and a trailing `true`. The rest pass only the table, the column name and either `DbType.String` or `DbType.Date`, so they rely on the default for the fourth parameter. `TRAN_DATE` and `MCQT_TRAN_DATE` are the two date columns. Everything else, including odd-looking names such as `MDVQHNSach` and `MA_GDICH`, is a string.

The need comes from the field manager, not from this class. The name "Create" suggests every call builds a fresh field description. The operation is really used to obtain the metadata for a given table and column, and the accepted name for that is now `GetFieldInfo`. Several sibling classes are switching to it, in the other print business class, the UI print form and the purchase entity. So the rename is probably happening on `FieldManager` itself. If so, this file stops compiling until its call sites follow. I still need to confirm whether `CreateFieldInfo` survives at all, and if it does, whether it behaves any differently from the new name.

I could leave a thin `CreateFieldInfo` forwarding to the new method and leave this file alone. I prefer to change the call sites. Two names for one operation would leave readers wondering whether they differ, and the sibling files are already being moved. Keeping this file on the old name would make it the outlier. I keep the argument lists exactly as they are. That includes leaving the default fourth argument implicit rather than writing `false` everywhere, as the other print class does, so that the only change is the method name.

The main risk is a silent change in what the field descriptions contain. If the new method returns cached or shared instances rather than new ones, that would matter wherever code mutates a `FieldInfo` after loading it, for example to adjust captions or formats per form. I should check whether this class, or its base, modifies entries in `FieldCollection` after `LoadFields` runs. The field order, the column names, the `DbType` of each, and the `true` flag on `PR_KEY` all stay as they are. Any code that binds by position or expects the key first keeps working.

Other things may also need to change. Every other caller of `CreateFieldInfo` in the project has to move, not only the ones I know about. A search across the solution should leave no remaining references if the old method is gone. The UI print form is also switching its `TableManager.LoadTable` calls to `LoadLocalizedTable`. That is a separate concern from this class, which loads no lookup tables in the part I am touching. I should check the rest of this class for `LoadTable` calls that may need the same treatment.

A test should call `LoadFields` on this class and assert a few things. The collection should hold nineteen entries, in the current order, with the current column names. `TRAN_DATE` and `MCQT_TRAN_DATE` should be dates, `PR_KEY` a GUID carrying the key flag, and the rest strings. If the new method can hand back shared instances, a second test should load fields on two instances of the class. It should then confirm that changing one collection's entry does not leak into the other, or at least document that it does.